The lobby list controls carry features the main window never uses, and the busy status has a gap. A busy user shows no status icon at all, which looks the same as a missing or broken status. Every status should show an icon with an Italian tooltip: "Occupato" for busy and "A pranzo" for lunch. The rooms list should show only room names, with no users count. The tables list should be filled only with whole table rows. Per-seat editing, its selection and double-click events, and the selected table name should go. The tests should check what remains.

Today the users list draws a status image for most states, but a Busy user's status cell has no image. The control test asserts exactly that with a null check. The end-to-end test waits for the Busy toggle by polling for `Image == null`. So a missing icon has become the sign of "busy". That is fragile, and it looks wrong to users. I want Busy to get its own icon and the "Occupato" tooltip. The tests should then rely on the tooltip text, the same way the "Libero" check already does. I also want to confirm that a later status change, such as OnLunch, rewrites the tooltip to "A pranzo" instead of leaving the old one.

The rooms list has a users column (`colUsers`, `CELL_USERS`) and an `AddChannel` overload that takes a count. Nothing feeds it real numbers. I'm dropping the column from the column model and from the designer code, along with the count argument and `UpdateChannel`. `AddChannel(id, name)` stays keyed by id. Adding an id that already exists should update that row's name, not add a second row. The test pins this down. It adds beta as "Gamma", then adds lobby, then adds beta again as "Beta". It expects two rows, with "Beta" in the second.

`TablesListView` has the most unused surface. There is the `TablePosition` enum, `SetPlayer`, `GetPlayer`, `RemoveTable`, `SelectedTableName`, and the `SelectedTableChanged` and `TableDoubleClick` events with their args type. These come with the invoke callbacks and the handlers hooked onto `tblTables`. I could keep them "just in case", but they bring cross-thread code and event wiring that nothing exercises. The main window already rebuilds tables from whole table messages through `AddTable`. So I'm keeping `AddTable`, which replaces a row with the same id, plus `Clear` and `SelectedTableId`. The seat comment will spell out North, East, South, West, since the enum no longer documents the order.

Removing these breaks other callers. The main-window integration test uses `GetPlayer` and `TablePosition`. It needs a small helper that finds the row whose `Tag` is the table Guid and reads cell `1 + seat`, returning null for an unknown table. Any main-window code that calls the removed members, if there is any, still needs a look. While editing that test I'm also adding checks that the status bar shows a hint when Connect is clicked without a user name. It should also say "Scegli prima un utente nella lista." when instant messaging is used with no user chosen. That status text probably needs wiring in the window.

The edge cases I care about come next. When `AddTable` re-adds t1 with "carl" East, the row must be replaced, not duplicated. Null seats must still render as empty text. A free seat must carry the "Posto libero" tooltip, so an empty cell is not mistaken for a missing value. `Clear` must reset `SelectedTableId` to `Guid.Empty` rather than keep a stale selection.

In the tables test I check the first row's five cells and the free-seat tooltip. Then I click the second row and expect t2 to be selected. The click is a single click rather than the double click the old test made, since there is no double-click event left to raise. Finally I call `Clear` and expect an empty id. The users test asserts the Busy tooltip and a non-null image, then the lunch tooltip after the status update.